When the app polls a Modbus RTU-over-TCP device and a Modbus TCP device at the same time, the RTU link breaks. This happens once the TCP connection opens after the RTU one, which is the order MainWindow's open-port block uses. The RTU poller stops getting its own device's values. Both pollers should run side by side, each on its own connection, and each should store correct point values. The message log that users watch should still show the TX/RX traffic from every connection, including the "TX(TCP)" lines.

Right now every connection the helper opens, whether an RTU master over a TcpClient or a ModbusIpMaster, shares the single LoggingTcpStreamResource.Instance. The helper points that wrapper's Inner at the newest TcpStreamResource and hands the same wrapper to CreateRtu or CreateIp. The code comment even says that a new connection redirects logging to the newer stream. The effect is worse than logging, though. Inner is the real transport, so once the TCP link connects, the RTU master's reads and writes go over the TCP socket. On their own, each poller works. Together, the one that connected first is quietly rerouted.

The fix is to give each connection its own wrapper with its own Inner. I keep the shared Instance only as the place where the UI subscribes. The wrapper's logging path has to raise Instance.ModbusSerialPortMessageAction rather than its own event. Otherwise the new per-connection wrappers would log to nobody, and the "RX(TCP)" and direction lines would vanish from the screen. I could instead keep one wrapper and lock around each request, but that serializes two independent links and still swaps transports under a master mid-frame. Separate wrappers are simpler and match one master per socket. I'm changing all three connect paths: the RTU-over-TCP one, the new ModbusIpMaster one, and the reconnect branch that replaces an entry in modbusIpMasterDic. Missing the reconnect path would bring the bug back after a dropped link.

The test should do what the app does. It should check that both links report device 1 online through GetOduOnlineInfo(0), and start both TX threads. Then it should wait until ModbusDevicePointData has rtu_temp at 25 and ModbusTcpDevicePointData has tcp_temp at 30, with both slaves' register 0 set to 300. It should also subscribe to Instance's message action and assert that a "TX(TCP)" line arrives, which proves that per-connection wrappers still reach the shared subscribers. The subscription must be removed in a finally block so it doesn't leak into other tests.

While I'm in the fixture, I also want to stop hardcoding RegisterAddressBit and CoilAddressBit to 10. MainWindow takes those counts from the SerialPortInfo row, so the setup should read the seeded Modbus row through SerialPortInfoDAL and use its RegisterNum and CoilNum. That way the test tracks whatever the seed data says.